The test for changing Alice's password twice checks only the alert messages. It never checks where the app navigates afterwards. We want it to confirm that a successful change returns the user to the login page and that a failed change leaves the user on the change-password screen. Without that check, a navigation regression would go unnoticed.

Right now the test pushes a fresh ChangePassword page onto the main NavigationPage for "Verified-301" and then for "Verified-302". It fills both entries and waits for the alert tied to that page. It then collects the messages and compares them with the success text followed by the failure text. Nothing checks the navigation stack. Also, the ChangePassword page is the first thing pushed onto the navigation stack, so there is no earlier page it could return to. A pop on success could not be told apart from anything else.

To fix this, I first push a plain ContentPage titled "Login" so the stack has a known page under ChangePassword. I also keep the NavigationPage in a local variable instead of casting it on every loop. After each alert I assert the navigation. On the first pass, which succeeds, I wait until CurrentPage becomes the login page, since the pop is probably asynchronous. On the second pass, which fails, I check right away that CurrentPage is still the ChangePassword page. This pins the success and failure behaviours apart from each other.